Many business-object classes implement Clone() the same long way: they cast the result of MemberwiseClone to the concrete type, store it in a local variable, and return it as object. This is noise. Each Clone should say what it does in one line, with the same behaviour as now.

In this file, PUR_POChange_Save_FDeliEntity.Clone and PUR_POChange_Save_FEntity_Link.Clone each cast MemberwiseClone() to their own type, keep it in a local r, and return it. The return type is object, so the cast does nothing. MemberwiseClone already gives an instance of the runtime type, and the value is converted back to object at once. The same pattern sits in the other BO classes that change with this one: sales, department, purchase requisition, purchase order, receive bill, and the pub field types. Some of those use var, some use "as", some use an explicit cast.

I'll reduce each one to returning this.MemberwiseClone() directly. The copy stays shallow, so the existing comments about ints and strings still hold and stay as they are. I won't change the return type to the concrete class here, because that would alter the ICloneable surface for callers. Because MemberwiseClone keeps the runtime type, a subclass instance still clones to the subclass. A test should check that Clone returns a new instance of the same type with equal field values.